The test project has grown overlapping coverage. Some data-layer paths are exercised in more than one test class, and some assertions only restate what the line before them already proves. When behaviour changes, several tests break for one cause, and it is hard to tell which class owns which path. I want the SysConfig tests cut down to what only they cover, so that each behaviour is pinned once, in the class for its area, and nothing meaningful is lost.

Right now SysConfigTests does two jobs. SettingsSavedAndReadBack sets several SysConfigParams fields (DecimalPlaces, PosOfflineMode, EditMode, CompanyEmail, CalcMoneyAfterSaleServiceS, and switching the POS model off). It calls Update, reopens the database through a private Reopen helper that rebuilds SQLdata.SqlConfig, and checks the values come back. UserAddedWithRightsAndReadBack covers users and rights. The settings round trip is general persistence rather than something specific to this class. I still need to confirm that the same save-and-reload path is exercised by another test before I drop it. Once the test goes, Reopen has no caller and goes with it.

In the user test, GetAuthority(DataTableText.系统配置) is asserted to equal EnumAuthority.Edit, and the next line asserts it is at least ReadOnly so the 程序设置 tab shows. That second assertion adds nothing, as long as Edit ranks above ReadOnly in the enum, which the tab logic probably relies on. I'll drop it. The negative check on "数据库配置" stays, because it is the only one that shows a tab is hidden without the right.

I'm tidying the sibling classes the same way. The 请货单 test leaves DataExchangeTests, since PosUtilityTests already covers that request and the 配送单 made from it. The car-record test leaves that class. The hard-coded Ver check and the cash-account refusal check go from their classes. New sales-points tests go where sales orders are tested. After this, the remaining SysConfig test should still pin three things: a user's saved name, the exact authority for 系统配置, and the missing right for 数据库配置. The suite should build cleanly with no unused helper left behind.